In `CarData.Upgrade()`, the current `buyType` is first copied into a local variable named `type`, and that copy is used for the coin deduction and for every upgrade-category check. The alias adds nothing: it is just a second name for the same value, and it makes a reader wonder whether the two could differ. The method should read `buyType` directly. Every category should behave exactly as it does today, with the same coin cost and the same stat and level changes.

Right now `Upgrade()` starts by assigning `buyType` to a local `type`. It then subtracts `ReadLevel(type)*100` from `GameMainCtrl.GetSingleton().iconNumber`. After that it runs a series of independent `if` checks on `type`: "ENGINE", "TIRES", "SUSPENSION", then the specials "4WD", "MID-AIR CONTROL", "STABILITY", "FUEL" and "NOS". Each check raises its stat (ENGINE raises both `maxSpeed` and `motoSpeed`) by one step of (Max − Min) divided by its cut value (FUEL lowers `oilSpeed` instead) and bumps the matching level counter. In the lines I can see, nothing in the method assigns to `type` or `buyType`, so the alias is pure indirection. I'll drop it and use `buyType` everywhere.

This only keeps behaviour the same if `buyType` doesn't change partway through the method. The one call that could in principle affect it is `ReadLevel`. I probably should confirm that `ReadLevel` doesn't write to `buyType`, and check the rest of the method past these checks for any later reads of `type` that would also need renaming. The deduction still runs before the level is incremented, so the cost is still based on the pre-upgrade level. I'm keeping the separate `if` blocks and the comments as they are, because turning them into a switch or else-if chain is a separate change.

A test should run `Upgrade()` once for each `buyType` value. It should assert that only the matching stat (both speed stats for ENGINE) moves by exactly one step, that the correct level counter (including the shared `speicialLevel` for all specials) goes up by one, and that `iconNumber` drops by 100 times the level from before the upgrade. An unrecognised `buyType` should still charge coins but change no stat.